Right now the difficulty selector only appears on the level detail screen, so a player can change difficulty only after picking a level. The book list and the level list always show whatever difficulty was last chosen, with no way to change it there. The up and down arrows should switch between easier and harder difficulty on the book selection and level selection screens too. Then the books and levels shown, and the level detail that opens next, follow the chosen difficulty.

Right now the "difficulty" child, with its DifficultySelectorUI, its "easier" (down arrow) and "harder" (up arrow) keys and its "difficulty" text, is built inline at the end of LevelDetail, under the detail view's transform. Nothing builds it for the books view or the LevelSelectionUI view. So those screens probably have nothing that reacts to up and down. I will move that block into its own static method, Difficulty(Transform parent), and call it from the books view and from the level selection view, no longer from LevelDetail. That keeps a single definition, so the key bindings and the child names stay the same on every screen and the text tests can find "easier", "harder" and "Hard" wherever they look. LevelDetail no longer builds it, so the detail screen has no selector of its own.

Each view gets its own selector instance. I am assuming DifficultySelectorUI reads and writes the shared GameBalance difficulty value and does not keep its own local state. I still need to check that, and that the book and level lists refresh when the value changes. The tests need updating. The tutorial-skip test should press up twice on the level list before opening "opening day", and still expect VeryHard. The level-select test should press up on the level list, check that "Hard" shows and that GameBalance is Hard, and only then open the level and check CurrentLevel.